Third-party warehouse tasks queued for QIMEN, BEST, YILONG and FINEEX storages never reach the dispatchers or message converters. The queue picks them up, but execution only recognises a handful of executor names whose numeric type values match nothing the queue holds. FINEEX also sits at a type value the queue never selects. Tasks such as purchase-order upload and status query should flow end to end for these storages. Their type name should also still resolve to the ERP stock code ("type name.stock code", e.g. QIMEN.QM93, BEST.BS93) when receipts are created.

As I read the surrounding code, the task queue (TaskDAL.GetTPLCanStartTask, GetTPLTaskRuning, and TPLDAL.SaveWebTPL) only handles storages whose FWebtplType is 2, 3, 4 or 5. TaskExecute.TPLExecute only acts when the type is IRetail, Jushuitan, WDT or Taikang. Today those four names sit in the auto-numbered tail after BBB = 11, so they can never equal 2–5, and every queued task falls through without running. FINEEX is 6, so the queue never even selects it. The converters (KOTPL*Converter) are written against SF/BEST/YILONG/QIMEN/FINEEX, and the dispatchers use the other spellings, which is why the enum already aliases several spellings to one value.

The least invasive fix is to make each executor name an alias of one queue value rather than rewriting TPLExecute's switch. That gives IRetail 2, Taikang 3, WDT 4 and Jushuitan 5, and FINEEX and its spellings move to 2. I have to avoid giving WDT and QMT the same value, because TPLStockDispatcher switches on both in one statement and duplicate case values will not compile. So WDT takes 4 and Jushuitan takes 5. The InterOp defaults (cancel goes to Qimen 5, transfer upload to SF 1) stay meaningful.

Aliasing creates a second problem. FWebtplType.ToString() builds the ERP stock number, and TPLDAL.SaveWebTPL creates stocks under those names. With several names per value, the name returned depends on declaration order, probably by position on Mono. I reorder the aliases so ToString() yields SF, FINEEX, BEST, YILONG and QIMEN. That is fragile, so I'll record the reasoning in remarks on the enum. Taking the four names out of the auto-numbered tail shifts the values of everything after GGOU (JD, JL, JST and the rest). I still need to check whether any of those numbers are persisted or compared anywhere.

Once tasks actually execute, the purchase-order status query path has to select from already-uploaded orders filtered by the FInterIDs in TaskPara, not from the wait-upload list. A test should enqueue tasks for a QIMEN storage (type 5) and a BEST storage (type 3) exactly as DownManager does, through GetTPLCanStartTask, TPLTaskToMakeKing and TPLExecute. It should assert that TPLTaskToMakeKing returns a non-empty result and that stock lookup by "QIMEN.QM93" and "BEST.BS93" succeeds.